The three general-ledger posting paths in the notifications screen build their API route by wrapping a fixed literal in a StringBuilder and converting it straight back to a string. That is needless allocation and noise that makes readers wonder whether the route is meant to be assembled dynamically. The route should read as the plain constant it is, with behaviour unchanged.

In each of the three handlers that post GeneralLedgerModel data, apiPath is first set to string.Empty and then overwritten with new StringBuilder("Notificari/GL").ToString(). Nothing is ever appended, so the builder only allocates an object and copies the literal back out. The resulting value is exactly "Notificari/GL", and that is what the later request uses. Assigning the literal directly gives the identical string, so the endpoint the code calls stays the same. It also removes the suggestion that the path is built in pieces.

I'm deliberately keeping the scope narrow. The string.Empty initialisation and the separate assignment could be merged, or the route could be hoisted into a shared constant. Those are tidy-ups for later. Here I only want the three identical one-line swaps, so the edit is trivially reviewable. StringBuilder and Encoding probably still have other uses in the file, so I'd leave the System.Text using alone unless a compile shows otherwise. A test, if one exists around these calls, should confirm the request still targets "Notificari/GL" for all three paths.